The Windows client wizard action templates, starting with the create-new wizard screen action, no longer build against the current model. They still refer to `InputValueType.NonUsed` and to `WinClientExportExtensions` under the old `Screens` namespace, and neither exists there any more. The templates should compile again. Generated code should still assign only the defaults and parameters that carry a value, and leave out those that stay at their default.

The template loops over `ScriptObject.Action.Defaults` and `ScriptObject.Action.Parameters`. For each item whose `InputValueType` is not `NonUsed`, it writes `entity.<Name> = <value>;` or `parameters.<Name> = <value>;`. The value comes from `WinClientExportExtensions.GetHandledValue` in `Templates.Transformation.WindowsClient.Common.Screens`. The input value enum has probably replaced `NonUsed` with `DefaultValue`, which means roughly the same thing: the user supplies no value, so nothing needs to be emitted. The helper class now lives in the nested `Screens.Actions` namespace. The edit-wizard, delete and change-status action templates call the same helper, and edit-wizard runs the same parameter filter, so they break the same way.

I will update the references and keep the template logic unchanged. I could add a `using` or an alias for the old namespace. The generated template files already qualify this helper with its namespace at every call, though, so I will keep that style and write out `Screens.Actions.WinClientExportExtensions` in full. The filter becomes `!= InputValueType.DefaultValue`. I should confirm that `DefaultValue` really is the "no value supplied" state and not a distinct mode that expects an assignment. If it expects one, this would silently drop assignments.

The sibling templates need the same treatment: edit wizard, delete and change status. Any other caller of the moved extension class still needs a look. A test should render this template with a mix of defaults and parameters. Items marked `DefaultValue` should produce no line. Every other item should produce its `entity.` or `parameters.` assignment, with the value from `GetHandledValue`.